Notes are not backed up when notes.xml sits next to the program (portable use). The backup looks for a file name run together with the folder name instead of a file inside the program folder. The backup should find the real notes.xml and replace notes_backup.xml beside it.

NotesBackup builds its paths as Application.StartupPath + "notes.xml" and the same for "notes_backup.xml". StartupPath probably has no trailing separator, so the result is a sibling name like "...\Appnotes.xml" rather than a file inside the folder. The existence check then fails, and the backup falls into the else branch even when a portable notes.xml is present. I'll use Path.Combine for all five startup paths. It inserts the separator only when one is missing, so it works either way. The AppData UserPath ends in a separator, which the else branch probably depends on, so I keep that string form. I only swap the hard-coded backslashes for Path.DirectorySeparatorChar.

The Notepad class has its own copy of NotesBackup with the same concatenation. The startup check in Main also needs this fix. A test should put notes.xml in the startup folder and check that notes_backup.xml appears beside it. It should also check that an older backup there is replaced.